This control decides whether the installed Windows Media Player can play the intro video, and it misjudges some cases. A PlayerVersion value with no comma and no dot is treated as a capable player, when there are no major digits to read. Registry keys opened for the check are never released. When the control's visibility changes and the video is not started, the bare video element is shown instead of the play-button image. Players with no readable version should be rejected, and users should see the play button.

Right now the version check reaches PlayerUpgrade by opening "Software" and then chaining another OpenSubKey. Neither key is closed. I can open the full path "Software\\Microsoft\\MediaPlayer\\PlayerUpgrade" in one call, read PlayerVersion, and close that key. This matches what the sibling controls and the app's startup check are moving to. A missing key still gives a null rKey, so GetValue throws, and the existing catch still falls through to returning true. I am not changing that behaviour here.

The parsing bug is in the dot fallback. The comma test already rejects commaPosition <= 0, but the dot test only rejects 0. When there is no dot, IndexOf returns -1, which slips past the check and reaches Substring with -1. That throws, and the catch treats the player as capable. The fix is to reject <= 0 there too, so the method returns false. I prefer fixing the comparison over special-casing -1, because it puts both format checks on the same rule. The startup check gets the same fix.

In the IsVisibleChanged handler, the video starts only when IsVisible is true and FindSensorControl.m_bInFirstPage equals 2. Every other path stops and clears the media element, then hides myImage and shows myMediaElement. That leaves a stopped video on screen. I am swapping those two assignments and updating the comment to match. Tests should cover several cases: "12.0.0" and "12, 0, 0" parse as before, "12" and ".5" return false, and a visibility change with m_bInFirstPage other than 2 leaves myImage visible and myMediaElement hidden.